The game's cluster finder, the tool that groups the AI player's units standing close together and outlines those groups, has no scene anywhere in our tool harness, so nobody can run it or test it the way the other tools are. It belongs to a match scene, because it reads the match's Level, and it needs a button that triggers the search for the AI's units. Separately, the console can only send `back`. There is no way to open a tool scene the way the editor does when you press play on it. Both gaps keep these tools out of reach of scripted sessions.

Right now ToolsScenes builds the standalone tool scenes and the IntroScene debug menu. RegisterCommands registers only `back`, which presses Escape for one frame. ClusterSystemTest has no builder. Unlike DroneSwarm or MechanicsTest, it can't live in a scene of its own, because it reads the match's Level. So I'll write it as a part, the same way DebugMenu is a part of IntroScene. It will be a method that takes the match canvas, adds the component, and wires a "Find clusters" button to FindClustersForAllEntitiesOfPlayer. The match scene's builder still has to call it, so I need to find where that builder lives and add the call there.

The component's fields need values that match the game: SlotToTest is Player2 (the AI), TestRadius is 2 and ClusterSize is 2. I'm reading the radius as "within 2 units of each other", as the doc comment says. The new test in ToolsTests points at a subtlety, though. ClusterSystem.CalculateClustersForEntities with radius 2 groups units that are all within twice the radius of each other, and the groups are maximal, so they can overlap. Take A, B and C spread across a few units, with E 3.5 from B but far from A. That gives ABC and BE as clusters, and the isolated D stands alone. The test also puts a null entity in the list, so the algorithm has to skip nulls. It also pins the centre of the three-unit cluster as the mean of the positions. Those are the properties worth locking down.

For `open SCENE` I want it to behave like pressing play on a scene in the editor. That means a fresh engine: call Engine.Reset, then re-register every scene with Scenes.RegisterAll, because a reset probably clears the registry. After that, load the named scene first and run one Engine.Frame so Awake and Start happen. I'll join the arguments with spaces so scene names with spaces still work. I'll also hook SceneManager.sceneLoaded to print each loaded scene's name. That way a script can see which scenes actually came up, including any the first one loads on its own.

The alternative is to reuse whatever boot path the game normally starts from. But that always begins at the first scene, which is exactly what the tool scenes avoid, so a reset and a direct load is the right approach. The header comment needs to mention the cluster part and the new command.